The dialogue box class keeps the text it displays in a field called `string1`. That name says nothing about what the field holds, so the typing and parsing code is harder to read and maintain. The field should have a name that makes clear it holds the dialogue text.

The class stores the incoming `newString` in a private field `string1`. It uses that field once more, when it calls `ParseText(string1, boxSprite.Width)` to produce `parsedText`, which drives the typewriter effect through `typedText` and `isDoneTyping`. The field works fine. Its name just reads like a placeholder next to descriptive siblings such as `boxSprite`, `textPos` and `parsedText`. I'm renaming it to `dialogueText` and updating both the assignment in the constructor path and the `ParseText` call. Nothing else changes, so behaviour stays identical.

The field is private, so outside code can't reference it directly. Still, no other files change alongside this one, so none of them should rely on the old name in some way. I'm leaving the parameter `newString` alone to keep the rename narrow. There is nothing new to test. Existing dialogue rendering should look and type exactly as before, and a clean build is the main check.